Some tests that set up shield, rescue-team and score scenarios start from a fresh engine but may inherit mission state left by an earlier test. This makes them order-dependent and flaky. Each of these tests should start outside any mission, so it passes no matter what ran before it.

Each of these tests calls EngineHost.Reset() and then goes straight into ValbezoGame.LoadGame(), or into a scene helper like RescueScene() or ScoreScene(). The reset apparently does not clear whatever marks the game as being in a mission. So if an earlier test left a mission running, that state probably leaks into the next test. It could then affect what gets saved and loaded, such as LastBunkerShieldHp, TotalXp and medals, or how the InGameScene singletons behave. That would make results depend on test order.

I'll call the existing ScoreTests.LeaveMission() helper right after the reset in every affected test. That covers both shield tests here and the rescue and score tests elsewhere. Making EngineHost.Reset() itself leave the mission would be broader, but it might change behaviour for other callers, so the explicit call is less risky. The call has to come before LoadGame or the scene setup so the loaded state starts clean. The tests should still pass when run alone and in any order.